Converting a colour to a hex string gives the wrong result whenever any component is below 16. Those components come out as one digit, so the string length varies and the value cannot be parsed back reliably. Every component should always produce exactly two hex digits.

The method formats each of color.A, R, G and B with ToString("X"), which does not pad. For A=255, R=16, G=32, B=10, the wpf format gives "FF1020A", seven characters. That string is ambiguous, because 0x0A and 0xA0 lose their distinction once the digits are concatenated. Anyone reading it back by fixed two-character offsets gets garbage. The fix is to use "X2" for every component, which pads to two uppercase digits. I prefer this to padding the joined string afterwards, because that would only put zeros at one end and could not recover the missing zero inside the string.

The ordering logic stays as it is. wpf puts alpha first, none puts alpha last, and anything else, including win, drops alpha. So the lengths become a fixed eight or six characters. The explanatory comments quote the old outputs and need updating to "FF10200A", "10200AFF" and "10200A".

A test should cover that example in all three formats. It should also cover a colour whose components are all zero and check for the fixed lengths.